The test suite repeats the same write-then-read XML round-trip code in several places: the ScreenFile test and the FunctionBlockCollection test, and probably others. Each copy has to be kept in step by hand. The tests should share one way of doing it, so each test states only what it is checking.

Today the ScreenFile test builds a StringBuilder and opens an XmlWriter on it. It writes a "ScreenFile" start element, calls file.WriteXml, and closes the element. Then it creates a fresh ScreenFile, reads the text back with an XmlReader, calls MoveToContent, and calls ReadXml. The FunctionBlockCollection test does the same with "FunctionBlocks". The only things that differ between the copies are the element name and the type, so a generic method fits. It would be constrained to IXmlSerializable with new(), take the value and the element name, and return the instance that was read back.

I'll put the helper next to the assembly-level CollectionBehavior attribute. That file needs namespace and using directives added. The helper must keep the copies' exact order: MoveToContent before ReadXml, and the wrapper element written around WriteXml. If either changes, what the tests check changes. Afterward the StringBuilder, XmlWriter and StringReader usings in these test files may become unused and should be checked. The assertions themselves stay the same. Comparing the exports, and comparing the block types, still pins down that the round trip is faithful.